Styling our custom grid through DefaultCellStyle, RowsDefaultCellStyle or AlternatingRowsDefaultCellStyle has no visible effect. Whatever is set there never reaches the actual grid, so fonts, colours and alternating row colours are silently ignored. On top of that, moving the selection up or down by a step leaves the old row selected as well, and the current row index stays on the row we just left. We want the style properties to really style the grid, without the layout code wiping styles out, and stepping to keep exactly one selected row with the current index following it.

The three style properties are redeclared with `new` as plain auto-properties. They just store a value in a hidden field, so anything assigned to them never reaches the base DataGridView, and reading them gives back that stored value, not the grid's real style. That is why styling does nothing. I want them to pass through to base, and they stay non-browsable. One catch: the layout code assigns null to all three. Forwarding null straight to base would probably throw away the grid's own styles. So the setter ignores null and keeps the grid's current style. I'll leave a short comment so nobody "cleans up" the null check later. Removing the null assignments from the layout code is the other option, but if it is regenerated the assignments likely come back, so guarding in the property is more robust.

In the row-stepping code, both branches select Rows[i + v] but never clear Rows[i]. In FullRowSelect mode that can leave two rows highlighted. Both branches also set CurrentRowIndex to i, the row being left, so the index lags one step behind the selection. The fix deselects row i first and sets CurrentRowIndex to i + v in both branches. I'm leaving the scrolling logic after it as it is. Its comment explains how y is worked out as the last displayed row, though DisplayedRowCount(true) also counts a partly shown row.

Tests should check that a style set through any of the three properties shows up on the base grid, and that assigning null leaves the existing style in place. For stepping, moving up and moving down should each leave exactly one selected row, and CurrentRowIndex should equal the new row each time.